Several test classes each carry their own copy of the code that overwrites a player's save on the server with an HTTP post, as if from another device. These are EventTests, RaceTests, LevelTests, StartTests, MissionTests and GuideTests. The copies have drifted apart: GuideTests never checks the server's reply. There should be a single shared way for tests to do this, and every caller should confirm that the server accepted the save.

Right now EventTests has a private static Post helper. It builds a form with M=User, A=PostAllInfo, P wrapped in square brackets and U set to UserAllInfo.allInfo.username. It posts that form to Driver.Server.Url with a new HttpClient and asserts that the reply contains "10000". MissionTests has the same body under the name PostSave. RaceTests and LevelTests inline it inside their ServerSave helpers, and StartTests inlines it in one test with its own uid local. GuideTests only calls .Wait() on the post and never reads the result, so a rejected save would go unnoticed there and the test would fail later for a less obvious reason. Six copies of the same wire format is how that happened.

Play is already the object every one of these tests uses, and it owns Guest and Restart. So the natural home is a public static PostSave on Play that takes the save body without brackets. Play then needs System.Net.Http and System.Collections.Generic imported. The helper has to be static because it depends only on the user name and the server URL, not on a game instance, which also keeps the call sites short. I'll keep the existing per-class ServerSave wrappers, since they add Guest and Restart around the post, and point them at the shared helper. After that, each test file's System.Net.Http import can go, along with the private Post and PostSave copies. GuideTests should now also fail if the server replies without "10000". The existing tests should keep passing unchanged, since the body sent stays identical for each caller.